In the BarStock helper that sums stock-out totals, the per-entry amount sits in a local named `out_`. That name is awkward and reads like a workaround for the `out` keyword. Rename it to something that says it is the amount taken from stock, with no change in behaviour.

The loop over each product and quantity deconstructs a tuple into `counted` and `out_`. If the product has an entry in `links`, `counted` becomes the link's `SourceProductId` and the amount becomes `quantity / link.UnitsPerSource`, rounded to six places with AwayFromZero. Otherwise the product and raw quantity pass through. The amount is then added into `outTotals[counted]`. The trailing underscore only dodges the `out` keyword, and it sits right next to `out var link`, so it is easy to misread. I'll call it `taken`. It says what the value means, and it doesn't collide with the `outTotals` dictionary name the way something like `outAmount` would.

This is a local rename only. The rounding, the fallback for unlinked products and the accumulation into `outTotals` stay exactly as they are, so behaviour can't change. Existing tests should still pass. The ones worth confirming cover a linked pour rounding to 0.111111 for 3 at 27 per bottle, and two pours sharing a source that sum into one entry. No other files are changing, so there is nothing else to check for references to this local. Since it is a local, no other file could refer to it anyway.